MenuBunny has small code-quality problems that trigger compiler warnings and make the code harder to read. Radians are converted to degrees by hand as 180 / PI. TutorialDone stores gravity in a local that is never used. Clean these up without changing any gameplay behaviour.

In MenuBunny, the swipe handling converts the Atan2 result to degrees with a hand-written 180 / Mathf.PI. It does this in two places: once before calling OnSwipe, and once in a later branch where the angle is computed after normalizing diff. I'll use Mathf.Rad2Deg in both. It is Unity's named constant for the same factor, so the angle passed to OnSwipe should stay the same apart from possible float rounding. In the second branch, _angle seems to be assigned and never read. That probably deserves a closer look later, but I'm keeping it in this change because the pass is limited to the conversion.

TutorialDone copies gravity into a local, g, and nothing uses it. The compiler doesn't warn about it, because it's initialised from a field rather than a constant, but I'll still drop it. This is part of a wider warning cleanup: a self-assignment, an unused camera offset and duplicated SetActive calls in other classes are going at the same time. There's nothing new to test. The check is that swipe directions and the tutorial completion flow behave exactly as before.